Several methods on the sync engine's file-system policy and notifier have names that do not describe what they do. The method called to "create a placeholder" after an upload actually commits the uploaded file. The one called to "notify a change" actually detaches a recovery file. The "report conflict" call actually converts the item into an accepted placeholder. Anyone reading the upload and recovery paths is misled about which native operation runs at each step. The wanted outcome is call sites and comments that name each operation for what it does, with no change in behaviour or call order.

Today the upload-finish paths call `fileSystemPolicy.CreatePlaceholder(...)` with the root, relative path, remote item, hash and file id. That method builds the full path under the root and calls `CfCommitUploadedAccepted`. The recovery paths call `notifier.NotifyChange(path, remote, fileId, null)`, which ends in `CfDetachRecoveryFileAccepted`. The two lease-based update paths call `operations.ReportConflict(...)` and then set the lease filter with an identity predicate. Its body works on an accepted id, so the name suggests conflict reporting that it does not do. The other methods in that class have the same mismatch: `ResolveName`, `MoveItem`, `NotifyRemoval` and `Delete`.

I'm renaming the methods in the policy class to match their native calls. `CreatePlaceholder` becomes `CommitUploaded`. `NotifyChange` becomes `DetachRecoveryFile`. `ReportConflict` becomes `ConvertToAcceptedPlaceholder`. The siblings get matching names, including `DetachRecoveryDirectory` and `Unregister`. An alternative would be to keep the old names as thin wrappers, but that leaves two names for one operation and keeps the misleading one in use. A straight rename is cleaner, since the signatures and parameter order stay exactly the same.

In this file only the call sites change. The surrounding sequence must stay as it is: `session.Finish()`, then `ValidateChain()`, the call, then `ValidateChain()` again and `VerifyRemoteState`. On the lease paths it is `Close()`/`Revalidate()` before the call and `SetFilter` after. The comments elsewhere that name the old methods need updating so they don't point at names that no longer exist. I still need to check the unshown callers, probably including tests or mocks of `IFileOperations`, for the other renamed methods. Tests should confirm the build picks up every caller. They should also pin down that the commit path still reaches `CfCommitUploadedAccepted` and the recovery path still reaches `CfDetachRecoveryFileAccepted`, with the same arguments in the same order relative to the handle releases.